After a survival game ends, the score tally plays its beep through the HUD's audio source and leaves that source's volume changed. Any volume the HUD had before, such as half, should be back once the tally finishes, so later HUD sounds play at the right level.

The tally probably lowers the volume on the HUD's AudioSource for its beep and never restores it. Anything set on that source beforehand is then lost for the rest of the session. I'd rather save the current volume before the beep and put it back afterwards than write back a fixed value. A fixed value would only hide the bug when the HUD happened to sit at that level. The tally code and its coroutine timing still need a look, so the restore also happens on paths that end the tally early, such as leaving for the main menu.

For the test, I extend the existing end-of-game test that starts a level with steam on. Before the death, it sets the HUD source on GameGUI.current to 0.5. After the panels, total score and highscore text are checked, it asserts the volume is 0.5 again, with a tolerance of three decimal places. A default like 1 would let a restore-to-constant fix pass, and 0.5 rules that out.